When a game starts or a player leaves, the server notifies every player in a loop. If one player's callback throws, for example because the connection has broken, the loop stops. The remaining players never get the start or the leave notice. One failing client should not block the others.

In the start path, the loop sets onStartData.PlayerNumber for each networkPlayer and then calls Callback.OnStartGame directly. The player-left path loops over everyone except leftPlayer, and only over players whose ConnectionLost is false, and calls OnPlayerLeft. Any exception from a callback escapes the loop, so every player after it is skipped. I want to wrap each callback call in a try/catch. The catch records the exception on that player's CommunicationException and the loop goes on. I don't want to mark the player as gone here. The existing CommunicationException field probably already feeds the ConnectionLost handling elsewhere, so reusing it keeps one path for broken clients. Catching outside the loop would still skip later players.

For a test, I make one fake player throw from both OnStartGame and OnPlayerLeft. The test should check three things. Another player still receives OnStartGame once. The failing player's CommunicationException holds the thrown InvalidOperationException. After removing a third player, the other player still receives OnPlayerLeft with the right number, and ConnectedPlayersCount shows the expected remaining count. The Fake helper needs a way to make named methods throw.